The receive screen no longer fits the shared framework. It still checks and sets service states under the old names Init, Start and Stopped. It also passes ref arguments to the config loader, to the decrypt helper and to the signing call. The framework now uses the Spare, Busy and Stop states, and those three calls take out arguments. Until the receive screen matches, it does not build, so the main form cannot host it next to the config and send screens. The screen should behave as before: buttons, status text, restart polling, decryption and signing all keep working under the current framework names.

The receive screen uses a status vocabulary the framework no longer has. Its SetStatus_Child override compares Status against Init, Start and Stopped. The base control now starts every screen at Spare, moves it to Busy when Start succeeds, and to Stop when it stops. The failure paths in the startup code and the service-start handlers set base.Status to Stopped. The polling handler only restarts when Status is Start. None of these names exist in CommonFunc.ServiceStatus any more, and the send screen has already moved to Spare, Busy, Stop, End and Close.

The mapping follows from the meaning of each branch. Init is the idle state, where the Add button is enabled and the status text is StrSpaceStatus, so it becomes Spare. Start is the running state, where Stop is enabled and StrRunSataus is shown, so it becomes Busy. Stopped becomes Stop. That covers the failure paths for the start timeout, the failed service start, the generic catch and the registration failure. The timer check must become Busy, or the restart loop never runs, because the base control's working loop also keys on Busy. I could add alias members to the enum so the old names still compile. I'd rather not. That leaves two names for one state, and the send screen and the base class have already settled on the new ones.

The second break is the calling convention. ph.GetReceiveEnv, Encrypt.UserDecrypt and SpSecureAPI.SignData now take out parameters, and the send screen already calls GetSendEnv with out. The receive screen still passes ref in four places: the environment load, message decryption, and the two signing calls. One signs verifySignString and the other signs the comma-joined fileNames. Switching them to out is mechanical. It does mean any value the caller set beforehand is ignored. tempDecryptStr starts as string.Empty and errMsg and SignData are only read after the call, so nothing depends on the old input value. I'll still check that each one is read only after a successful return.

One edge case needs care. The start-timeout path sets Stop but still returns RetRight, and the base Start sets Busy whenever Start_Child_Before returns RetRight. I'll check how the receive screen's start hooks map onto Start_Child_Before and Start_Child_After before assuming the final state. I'm not changing that flow here, only the names. Also, the base Stop sets Stop, calls EndInit, then goes straight back to Spare, and only then calls SetStatus. So after Stop() the receive screen shows the idle text with Add enabled. The Stop branch of SetStatus_Child runs only when Stop is set directly and followed by SetStatus, as on the failure paths.

Nothing else in this file should need to move. The other references to CommonFunc, such as RetWrong and RetRight, stay as they are. Any remaining uses of old enum names elsewhere in the project, in send-side or config code I haven't touched, probably need the same sweep, and the build will flag them.

A test should open the main form and confirm it builds its three screens: config, send and receive. After Init, the receive screen should be at Spare with Add enabled and Stop disabled. Setting Status to Busy and calling SetStatus should flip those buttons. Setting it to Stop should show StrStopStatus. If the config fixture allows, a failing GetReceiveEnv should still surface its message through the out argument.